A player can leave the Boss Fight, Hit Wall or Point Collection window open after the event's schedule has ended and still start a fight from it. The server should refuse any fight requested once the event is over. For Boss Fight, the player should see the existing "The event has ended." message (string 9043). For the other two, no battle should begin. Collecting the end-of-event rank reward must keep working. This matters because fights after the end can still feed points and rankings that should be closed. The integration tests should cover the refusal for all three events.

The only post-end behaviour the integration tests check today is the rank reward. `TakeRankReward` sets `OBLEFEN_EVENT_MINUTES` to "0" so the test server treats the event's schedule as already ended. It then opens the event, waits for the end screen, presses the reward button and expects the item count to go up by one. A `finally` block undoes the variable afterwards. Nothing checks what happens when a client asks for a battle in that state. The server-side checks in each create-battle handler still need a look, and probably need adding, so that a request arriving after the schedule's end is turned away.

I now need the "schedule has ended" setup in three more places, one per event test, ahead of the existing rank-reward call. I could copy the set/try/finally block into each test, but that spreads the environment-variable handling around, and any copy that forgets the reset would leak an ended schedule into later tests. Instead I'll pull the set-run-reset sequence out of `TakeRankReward` into a small helper that takes an `Action`. `TakeRankReward` then calls that helper, and each new check does too. The reset stays in one `finally`, so a failed assertion inside the action can't leave the variable set.

For Boss Fight the client has a concrete refusal to observe. I'll post a `C2M_BossCreateBattle` for map 501 with the first hero and the player's current boss-fight data, as the open window would send it. Then I'll wait up to 10 seconds for an `AlertWnd` whose text equals string 9043 from the string table. Comparing against the table entry rather than a literal keeps the test tied to whatever text the game actually shows. This also pins down that the server answers with that specific error code, not just a silent drop.

Hit Wall and Point Collection have no particular message I want to pin, so the check there is negative. After posting `C2M_HitWallCreateBattle` with one hero, or `C2M_PointCollectionCreateBattle` with `selete_id` 0 as the start button sends, no battle window may appear. I'll assert `RunUntil` returns false when polling `MainScreen.self.m_BattleWnd` for 5 seconds. A negative wait always runs to its full timeout, so keeping it at 5 rather than 10 limits the cost. It is still long enough that a battle the server did start would show up.

Ordering matters. Each refusal check has to run after the points or damage reward has been taken and before `TakeRankReward`. The refused request must leave the client and server in a state where the rank reward still arrives. That also confirms the refusal doesn't break the rest of the ended-event flow. Because the schedule variable is reset between the two helper calls and set again by the second, the rank-reward step sees a fresh ended schedule, just as it does now.

The server changes go alongside in the handlers for the three create-battle requests. Each should compare the current time against the event's end and refuse. Boss Fight should return the 9043 error so the client shows its alert. Together the tests then fix three things: a fight can't be started past the end in any of the three events, Boss Fight explains why, and the rank reward is unaffected.